The stock carry-over (STIDEVIR) gets two things wrong. Exit slips are numbered by looking at the highest existing entry slip, so their numbers do not continue the target company's series D exit slip sequence. This can skip numbers or clash with existing ones. The carried unit value (SevkMiktar) is also averaged from the schema named by SIRKETKODU rather than from the company chosen as the source, so other data can feed the carried figures. Both should follow the selected companies.

Today the exit slip number (Evrak) comes from MAX(IDNo) in the [hgd] StokIslemleri table for Seri 'D' where KaynakEvrakTipi is 'Stok Giriş Fişi'. That is the entry slip filter, and the comment says it deliberately repeats the NoDeger query so both slips of one run start from the same number. The result is that exit slips are numbered from entry slips. If exit slips already exist with higher IDNo values, the new exit slip can collide with them. If they lag behind, numbers are skipped. I want each slip type numbered from its own highest value, so I change the filter to 'Stok Çıkış Fişi'. ISNULL still yields 0 when no exit slip exists, so the first one gets 1, and the existing length-based padding stays as it is.

The SevkMiktar average is the quantity-weighted mean over priced 'Giriş' rows for the item, rounded with FormatNumber to 0. It reads from SIRKETKODU's schema, which is probably the company the user is logged into, not the source company the form selects. hgd1 appears to hold the source company, so I point the query at it. I also bracket the name the same way hgd is bracketed elsewhere, so schema names that need quoting still work. Failures still leave 0 through the existing Try. I should confirm that hgd1 really is the source selection everywhere in this routine.

A test should seed existing exit slips and entry slips with different IDNo maxima and check that the new exit slip takes the exit maximum plus one. It should also put priced entries such as (2 × 10) and (5 × 30) only in the source company and expect 4 on the carried rows, with a different current company so a wrong schema would fail the check.